The sensor lists for outside, inside and local sensors are not sorted by name, even though the control tries to sort them whenever those sensor collections change. Users see sensors in arbitrary order, which makes them hard to find. Each list should show its sensors sorted alphabetically by Name.

Each of OutsideSensors_Changed, InsideSensors_Changed and LocalSensors_Changed gets the default collection view and adds a SortDescription on "Name" if none exists yet. It asks CollectionViewSource.GetDefaultView for OutsideList, InsideList or LocalList, though. From the names, those are probably the list controls, not the bound sensor collections. If so, the sort description ends up on a view of some other object, never on the view the list is showing, and the displayed order never changes.

My fix is to pass OutsideSensors, InsideSensors and LocalSensors, the collections these handlers respond to, so the sort lands on their default view. The guard that checks view for null and adds the sort only when SortDescriptions.Count is below 1 already stops duplicate descriptions when a collection is replaced or re-raised, so it stays. I still need to confirm the lists bind directly to these collections and do not go through their own CollectionViewSource. A test should set each collection with unsorted names and check that the default view lists them by Name.